The shared constants have no value for a handling-unit stocktake type and no value for the Sales user role. Callers such as the stocktake data binder and the Sales default processed-by filter need both from the central constants, so their meaning stays in one place.

Two enums in the Constants namespace are incomplete. The stocktake-type enum stops at DispatchPalletAssetsWithReSort = 5, so there is no member for handling-unit stocktakes. The stocktake data binder defaults new records to HandlingUnit through a separate Stocktake_Type reference, and I want it to take the value from Common.DAL.Constants.Enums.StocktakeType instead. Likewise, DBUserRole covers Admin, System, Operative, Client, SuperUser and ClientWithInvoicing but not Sales. So the filter screen that gives Sales users their own ID as the default processed-by filter has to compare against Common.Enums.UserRole.Sales.

I am adding HandlingUnit = 6 and Sales = 4. These numbers have to equal the IDs the database stores, so I need to check them against the reference tables rather than simply taking the next free slot. The DBUserRole summary lists the numbers that have no member, so I am removing 4 from that list. Tests should confirm that a new stocktake record defaults to type 6, and that a role-4 user gets their own ID as the filter default.